In the local (non-full) map view, art or markers placed at a position that is actually a wall, such as a collapsed dead end, get drawn over the wall. They should show as '#', so the close-up view matches the real walkable layout and doesn't mislead the player.

Right now the rendering loop checks the `at` dictionary first for each cell. If something is registered at (x, y), that character is drawn no matter what is underneath. Only when nothing is registered does the local view fall back to the bounds and `maze[x, y].isCamminable` test, which picks '#' or '.'. So an overlay whose coordinates land on a non-walkable cell, or outside the grid, hides the wall. A dead end that has collapsed and become a wall still shows its old art.

The fix is to do the wall test first in the non-full view. Out-of-bounds or non-camminable cells always become '#'. After that come the `at` lookup and then '.'. The full view stays as it is: it still prefers `at` and otherwise reads `checker.miniMapTexture` pixels, because its source of wall data is different and I don't want to change its behavior here. Putting the bounds check first also keeps `maze[x, y]` from being indexed out of range. A test should place an entry in `at` on a non-camminable cell and confirm the local view prints '#'. It should also confirm that a walkable cell still shows its art.